The remote-connection config class in the DataTransmit plugin no longer builds against the shared AutoView/UI library. Its attributes and command buttons still use the old vocabulary: the `Name` property on `AutoViewProperty`, the `IPAddress` and `DropDownList` values of `StringType`, and `ControlStyle.IconButton`. The library now uses `DisplayName`, `IsIP`, `IsLimited` and `ControlStyle.Default`, so none of these old names resolve. The class should compile again and keep its current behaviour: the same labels, icons, ping and port-test buttons, IP validation for the remote address, and a constrained choice for the local IP.

This class exposes four settings to the auto-generated editor: remote IP, remote port, local IP and local port. Each one is labelled through `AutoViewProperty(Name = ...)`. The remote IP is tagged `StringType.IPAddress` both inside that attribute and in a separate `StringType` attribute. The local IP is marked `StringType.DropDownList`. The Ping and OpenPort command buttons use `ControlStyle.IconButton` with `DisplayModel.IconAndText`. The shared library has renamed these members. Sibling config classes are moving to the same set: `IsIP`, `IsUrl`, `IsFilePath`, `IsFolder`, `IsLimited`, `DisplayName` and `ControlStyle.Default`. This file therefore has to follow.

The mapping is mostly one-for-one. `Name` becomes `DisplayName`, and `IPAddress` becomes `IsIP` in both places it appears. The local IP is the one that needs thought. The Config variant of this class switches its local IP to `IsIP`, while here I'm choosing `IsLimited`. The old `DropDownList` meant the user picks from a fixed set, probably the machine's adapters. `IsLimited` is the value another sibling uses for a restricted device picker, so it keeps the picker behaviour. The existing `RegularExpression` still enforces the dotted-quad format either way.

For the buttons I'm setting `ControlStyle.Default`. That is what every sibling now uses in place of `IconButton`, `RoundImageButton` and `Normal`, which suggests the library collapsed these styles. I'm keeping `DisplayModel.IconAndText` so the button shows both the icon and the "Ping" / "端口测试" text. The icon kinds, tooltips and the CanExecute lambdas stay as they are. That includes the port button's condition, which checks for an empty `this["IPAddress"]` and `Port > 0`. `Range(0, 65535)` and `XmlAttribute` also stay, so existing saved configs deserialize the same way.

Other files use the positional constructor form, `AutoViewProperty("远端IP", ...)`, while this file and the comment-group class use the named `DisplayName`. Both should work if the attribute supports both forms, but that still needs a look in the library. A test should check that the generated editor shows the four Chinese labels. It should also check that the remote IP rejects malformed input via `IsIP`, that the local IP still offers a constrained selection, and that both command buttons render and enable under the same conditions as before.